Series renderer constructors, including the Renko ones, only accept a SeriesLabelLayer. The owning layer type is now ChartLayer, and PlotArea.Series is iterated as ChartLayer, so renderers cannot be built from the layers that actually own them. Every renderer should take the general chart layer type.

Today RenkoChartSeries has a protected constructor taking a k.SeriesLabelLayer and a performShapeSort flag, plus a public one-argument overload that passes false. Renko3DChartSeries passes true to the same base. That base chain ends in UpDownSeriesBase, which I am switching to accept ChartLayer. Once it does, these constructors have to accept the same type. Otherwise the signatures no longer line up with the base, and callers that hold a ChartLayer cannot build a Renko series.

I am changing only the parameter type, on all three constructors. The false/true shape-sort flags stay as they are, so the 3D variant still sorts shapes and the flat one does not. The same rename runs across the other renderers (bar, line, pie, OHLC, stacked and so on) and the label-drawing loop. Whatever creates these renderers still needs a look, to confirm it passes a ChartLayer. If ChartLayer is not the same class as SeriesLabelLayer or its base, behaviour could change subtly. A test should build both Renko series from a ChartLayer and check that drawing and shape sorting work as before.